On the bulk folder registration screen, none of the five category selection buttons (分類01 to 分類05) opens the category picker, and neither does the data-type selection button. Clicking them assigns the target combo box and hides the help, but the picker window never appears. This leaves the user unable to choose a category or data type from the list, and they have to type or pick values by other means. The buttons should open the category selection screen and the data-type selection screen respectively, as other screens in the application are meant to.

Each of the six button handlers in F_フォルダ一括登録 does the same three things. It stores the target combo box in G_Object_分類_選択用 (Cmb分類名01 through 05) or G_Object_データ種類_選択用 (Cmbデータ種類). It calls ヘルプ非表示(). It then calls MD_画面制御.GS_画面OPEN(Me, ""). The second argument to GS_画面OPEN is evidently the name of the screen to open. With an empty string, the helper has nothing to open, so the global is set but no picker appears. I still need to look at how GS_画面OPEN treats an empty name, whether it silently returns or fails some other way. Either way, the user sees nothing happen.

The fix is to pass the intended screen name. The category buttons pass "F_分類選択" and the data-type button passes "F_データ種類選択". I am keeping the call to the shared helper rather than instantiating the forms directly. The helper probably handles opening, ownership and cursor state consistently, and the handlers already route through it. Bypassing it here would make this screen behave differently from the rest. The names must match the form names the helper resolves exactly, so I will check that both forms exist under those names.

The same empty-argument pattern appears elsewhere, and I am fixing those together. The category and data-type buttons in fm_Scan, F_分類_データ種類_備考一括変更 and F_照会_Tree get the same screen names. F_環境設定 gets "F_照会_Tree" for its parent-form launch. MD_利用者 gets "FZ_使用許諾契約書" on the install path. F_照会_Tree also has empty report names passed to GS_外部レポート_パラメータ設定, and those become "FR_" & P_横縦 & "_資料A3" so that the horizontal and vertical reports resolve. I should search the project for any remaining GS_画面OPEN calls with "" so that none are missed.

For testing, on this screen each of the six buttons should open its picker. The selection should then land in the combo box that was stored in the global, so that 分類03 updates Cmb分類名03 and not another box. The error path should be unchanged: the Catch still resets the cursor and shows the message with the handler name. A test should also confirm that a misspelled or unknown screen name surfaces through that message box rather than passing silently.